This settings class for the FBE node 7 processing parameters (frequency, Q and depth) is hard to read because explicit casts clutter almost every comparison, clamp, default and payload call. They appear as (byte), (short), (int), (decimal) and (long), and the language would apply nearly all of them anyway. The clutter hides the actual ranges and steps and makes reviews slower. Sibling parameter classes are being tidied the same way. I want the unnecessary casts gone so the logic reads plainly. Clamping, validation, defaults, equality and the generated command payload must behave exactly as they do today.

The class wraps a backing object with three tuned values: a decimal FCY, a byte Q and a short DEPTH. Each setter compares the new value with the stored one, clamps it, and stores it only if the matching IsValid method accepts it. FCY is clamped to 20.000 through 20000.000. Q is clamped to 5 through 10, and DEPTH to -12 through -3. SetDefaultValues sets 1000.00, 10 and -3. GetEPACommandPayload formats each value into the payload string. Nearly every one of these lines carries casts. Examples are (byte) 3 as the scale argument of the decimal constructor, (int) on both sides of byte and short comparisons, (short) -3 and (byte) 10 on constant assignments, (decimal) on the Q and DEPTH payload arguments, and (long) on string lengths.

Almost all of these casts duplicate conversions C# already makes. A byte or short compared with an int literal is promoted to int. Two bytes or two shorts compared with == are also promoted to int. A constant such as 10 or -3 converts implicitly to byte or short when it fits, so the assignments compile without a cast. The scale parameter of the decimal constructor is a byte, and the literal 3 fits it. In IsValidRmrLabel and IsValidRmrType, comparing an int Length with 0L already widens it to long. So the plan is mostly deletion. The meaning of each expression stays the same.

I keep the change narrow and do not restructure the setters or validators. I leave (int) on the ID comparison in Equals. For uint operands, comparing as int gives the same equality result, so removing it is optional and not needed here. The (long) byte.MaxValue bound stays too. The odd decimal constant built from -1474836480 and 4 at scale 3, which is the upper FCY check, stays as written. Only its scale cast goes. The mirrored (depth - -12) % 3 step check already runs in int, so dropping the inner casts does not change it.

The payload calls need a closer look. Today Q and DEPTH are cast to decimal before they reach C1Packet.ConvertNumberToString. Without the cast, the call still compiles and keeps its behavior only if that method takes a decimal with no narrower overload. Otherwise a byte or short argument might bind to a different overload and format the number differently. I still need to check its signature before relying on this. The other files that get the same cleanup pass byte values into the same method, so the question applies there too.

Other edge cases are small. Q can be compared with 5 and 10 as a byte without any wraparound. Negative DEPTH literals stay shorts with the same sign. The lower-bound check on string lengths still cannot fire, as before. Changing the decimal constructor's scale argument from a cast to a plain literal keeps each constant's value and scale. That matters because scale shows up in ToString, and ToString().Length goes into the FCY payload.

Tests should fix current behavior before and after the edit. Set FCY above 20000.000 and below 20.000, and check the stored value and its string form. Set Q to 200, 0 and 7, and expect 10, 5, and the previous value kept. Set DEPTH to -20, 0 and -5, and expect -12, -3, and the previous value kept. After SetDefaultValues, compare the output of GetEPACommandPayload character for character with a known string. Also check Equals on two instances that differ only in Q, and then only in DEPTH.